The web and update service addresses are fixed in the program, so it cannot be pointed at a test, local or mirror server. Let an optional ServiceAddress value under ProgramConfig in the registry redirect those calls to another server. The path and query stay the same, and without the value nothing changes.

Today the service URLs are literal strings at their call sites, so every request goes to the same fixed host. Reaching another server, for example a local one at http://127.0.0.1:8080, would mean rebuilding. The class already reads settings through Rejestr and GetKey("c", "ProgramConfig"), so a ServiceAddress value there is the natural override. I'd rather swap only the scheme and host than store whole per-service URLs in the registry. That keeps one setting, and the paths and query strings stay owned by the code. So the helper takes the built-in address, and if the value is empty it returns it as is. Otherwise it trims any trailing slashes from the override and appends new Uri(adres).PathAndQuery.

Edge cases: the value is missing or empty, which gives no behaviour change. There is a trailing slash. There is an override that itself holds a path, which would get prepended, probably acceptable. A malformed built-in address would make new Uri throw. Every place that builds a web or update service URL still needs to pass through this helper. A test should check that the address passes through unchanged with no value set, and that both the slash trimming and the path/query are preserved with one set.